Drivers can't have their hours-of-service logbook emailed from the app, yet they must be able to hand it over, for example at an inspection. They should be able to enter an email address and get the logbook sent there. The logbook should cover the longest cycle, 14 days, ending today, and show the driver's name, number and carrier.

HoursOfServiceService currently loads the hours of service, sets zone order and zone home visibility, and can be force-refreshed. The endpoint can take a send-logbook request whose payload is EmailInfoData. So the service needs a method, also declared on IHoursOfServiceService, that takes the target address and fills that payload. The driver number and name come from _userService.CurrentUserProfile. The carrier comes from _applicationSettingsService.CurrentSetting. I throw InvalidOperationException if there is no profile, rather than sending empty fields.

For the window I keep a 14-day constant and start at DateTime.Today minus 13 days, so today is the 14th day. I send TimeZoneInfo.Local.Id so the server can place the local dates. A test should check that the start date is 13 days before today, that NumberOfDays is 14, that the name is first then last name, and that a missing profile throws. The view model and page that collect the address still need wiring, probably with some check on the address itself.